The cell header colour is computed by offsetting colorCellTint by 30 per channel, but the direction of each step is chosen from the system control colour rather than from the tint. With a dark system theme or a tint near the low end, channels can leave the 0–255 range or shift the wrong way. The header shade should follow the tint itself.

Right now cellHeaderColor checks SystemColors.Control.R, G and B against 30 and, depending on that, subtracts or adds 30 on colorCellTint's matching channel. The test and the value being adjusted are different colours, so they can disagree. If colorCellTint has a channel of 30 or less while the control colour is light, subtracting 30 drives it to zero or below. Color.FromArgb will probably throw on a negative value. If the control colour is dark, a tint channel above 225 gets 30 added and passes 255.

I am making each ternary test colorCellTint's own channel. A channel above 30 steps down and anything else steps up, so the result always stays within 0–255. That matches how the group colour is handled, which picks its 20 step from the header value. For BlanchedAlmond the output stays (225,205,175), because every channel is above 30. I am updating the comment that names the source of the direction. A test should cover channels at exactly 30 and 31, plus a near-white tint under a dark control colour.